On the cheese-sawing page, the cut counter climbs on every frame the saw stays past the cut point instead of once per stroke, so the cut count runs far ahead of what the player actually did. The sawing animation should also show the saw's position after that frame's updates.

Right now the sawing update clamps sawPercent and computes snapTime from the "Sawing" sequence duration straight away. It then goes into the sawPercent > 0.7f branch, which bumps numCheeseCuts and calls SprayChunk() on every frame the saw sits above the threshold. Holding the saw there counts many cuts. There is already a playedHitClip flag on this path that probably marks that the hit for the current stroke has already happened. Gating the increment on !playedHitClip makes one stroke count once, which is simpler than adding a second latch. I still need to check where playedHitClip is set and cleared, so the count resets for the next stroke.

snapTime is taken before the branches run, so whatever they do to the saw state that frame probably never reaches the animation until the next one. Computing it just before SnapToSequenceTime keeps the pose in step. A test should hold the saw past 0.7 for several frames and expect numCheeseCuts to rise by exactly one, then rise again after a fresh stroke.